Opening the item exchange modal for a gacha point exchange forces every caller to pass a cancel callback, even when it has nothing to do on cancel. Callers should be able to open it with just the decide callback and have cancel be optional.

The `UserGashaPointData` overload of `SetData` on `ItemExchangeModalController` requires an `Action cancel` argument. It builds a `UserItemDataBase` from the gasha point's item id and point value and forwards everything, `cancel` included, to the general `SetData` overload. A caller that only cares about the decide result still has to pass an empty lambda or an explicit null. The least intrusive fix is to give `cancel` a default of null in this overload. That keeps every existing call site compiling unchanged, so I avoid adding another overload.

Null is then passed on, so the general overload must tolerate a null cancel. It probably already guards the call, but I still need to check how it stores and invokes the callback before relying on that. The new callers elsewhere can then drop the argument. A test should open the modal through this overload without a cancel callback, cancel it, and confirm nothing throws.